The bit-field decoding loops in this control wrap each accumulation step in a cast that appears to add nothing, which makes already dense code harder to read. I want that noise cleaned up without changing any decoded values, including wide or truncated fields.

Both loops that build dataValue2 shift it left by one, add the bit from readValue.GetBit at position 7 minus the bit index modulo 8, and then cast the whole result to uint. Since dataValue2 is probably already a uint and GetBit probably returns a type that adds to a uint without widening, the sum is already uint and the outer cast is redundant. I still need to check GetBit's return type. If it returned int, the sum would widen to long and dropping the cast would not compile. The same kind of cleanup applies to the Int32 casts on rect coordinates in the related drawing code.

Behaviour has to stay exactly the same. The comment says a field wider than 32 bits loses its high bits, and the left shift on a uint still discards them. Bytes past the end of the array still read as zero, because readValue is set to 0 in that branch. A test should decode fields shorter than, equal to and longer than 32 bits, including one that runs past the array end, and confirm that showValue is unchanged.